When I drag a scroll view in the chat dialog, drag-triggered translation only processes the world channel's message items. It ignores whichever channel is actually being scrolled. Dragging the broadcast, state or other channel views should translate that channel's own messages. As things stand, translation on drag misses most channels.

Right now, every entry in _scrollRectList registers an onValueChanged listener that calls TransByDrag with isState=false. TransByDrag then picks _listOther1 when isState is true and _listOther2 otherwise, so it always walks _listOther2. The lists _listOther3 and _listOther4 are never reached from a drag, and _listOther1 isn't reached either. A boolean can only choose between two lists, and there are four, so TransByDrag needs to take a ChatUiChannelType instead. Each scroll rect then passes its own channel. I'll map it as Breadcast to _listOther1, World to _listOther2, State to _listOther3, and anything else to _listOther4.

The channel for index i is (ChatUiChannelType)i + 1. That assumes the enum values start at 1 and follow the order of _scrollRectList, which I still need to check against the enum and how the list is built. The lambda also needs a fresh local variable for each iteration. If it captured i directly, every listener would see the final value of i. A test should drag each scroll rect and confirm that only the matching list's items get translated.